Several transaction-handling paths fail in ways that hide the real problem. When an operation fails, the code that records the failure can itself throw if the ticket id or parameters are missing. The amended-address call swaps the postcode and county fields. Adding an extra cost to a transaction loses the total when either amount is null. Failures should be logged reliably, addresses should carry the right values, and totals should stay correct.

In the first catch block I call LogTransactionException with (long)ticketId and paramaters.OverrideNotes. If ticketId is null, the cast throws, and if paramaters is null, the dereference throws. Either way the original exception is replaced by a new one and nothing gets logged. I'll pass ticketId ?? 0 and guard the notes with a null check on paramaters, so logging always happens. In the address-copy call, the argument order puts Postcode before County. That is probably the reverse of the target's parameter order, which I should confirm against the method signature. If so, every copied address stores the county as the postcode and the postcode as the county, so I'll swap the two. In the extra-cost path, TotalPrice and param.totalPrice look nullable. Adding them makes the header total null whenever either side is null, so treating null as zero keeps a sensible running total.

The second catch block inserts the exception log through the same dc that just failed. That context may still hold the pending changes that caused the failure, so calling SubmitChanges again retries them and probably throws again. I'll use a fresh ZalroniaDataContext on dc.Connection so only the log row is submitted. Tests should cover four things: a null ticketId or null parameters still produces a log entry, an amended address keeps postcode and county in their proper columns, a null total plus a cost gives the cost, and a failed submit still writes the exception row.